Items saved inside a container, such as the player inventory, come back in the wrong slot after a save and reload. Each stack should return to the same place in the inventory window it held before saving, so players don't find their inventory rearranged every time they load.

Right now WriteXMLAttributes always writes X and Y, which are world coordinates. For an item held in a container the meaningful position is its window placement, LocalX and LocalY, and that never reaches the save file. On load the parser sets only X and Y, so LocalX and LocalY probably end up at defaults and the stack lands somewhere else. Rather than adding separate attributes and changing the save format, I'll keep the X and Y attributes and pick what goes into them by IsInWorld: world position for items in the world, local position otherwise. On read, the parsed values go into both X and LocalX (and Y and LocalY), since the reader doesn't know yet which is meant. That should be harmless for world items if LocalX is ignored outside a container, though that still needs a check.

The existing save round-trip test only compares the name, map name and item counts. It should also take the peach seed stack before saving, find the matching stack in the loaded inventory, and assert their (LocalX, LocalY) match.